The star background script in our Unity project is full of throwaway local variables. A value gets computed, copied into a second float such as `single1` or `num4`, and only then written into a position or scale component. The same goes for the switch on the random colour index. Behaviour is fine, but reading the placement and wrap-around logic means tracing through pointless aliases. I'd like the script reduced to direct assignments so it reads plainly. Stars must keep their current colours, spawn ranges, scaling and scrolling exactly as they are.

Right now `starScript` computes a value, copies it into another local, then assigns that copy. The random index `num` becomes `num1` before the switch. In start-up placement, `single` goes through `single1` into `position.x`, and `num2` through `single2` into `vector3.y`. The three scale factors are each copied once more before they land in `localScale.x`, `.y` and `.z`. The per-frame movement does the same with `single1`. In the wrap branch past -18, `single3` and `single4` sit between the computed values and the vector fields. None of these copies changes the value. They only add names to follow.

I'm keeping the pattern of reading `transform.position` or `transform.localScale` into a local, changing one component and writing it back. Unity hands back a copy of these structs, so setting a component on the property directly won't compile, and the read-modify-write is required. I'm also keeping the first-level locals such as `single`, `num2`, `single3` and `num3`. Dropping only the alias layer keeps this a pure rename with the least risk. The three scale computations could be folded into one shared value, but I'm leaving them as they are. That would be a separate tidy-up, and this change should stay mechanical. The same alias cleanup goes into the sibling scripts (`showScoreScript` and the player scripts), so the codebase reads consistently.

Nothing here should change semantics. Every removed alias is a float or int copy with no side effects, and every random call and `transform` read stays in the same order. A check should confirm a few things. Colours still map across the eight cases. Spawn positions fall within ±17 on x and ±9.5 on y. Scale equals `size * 0.05f` on all three axes. A star past the left bound still shifts right by 35 and gets a fresh height.